In the web view page, the navigation progress bar can stay on screen after a page finishes loading or fails to load. Starting a new navigation can also carry over the "loaded" state of the previous page. Separately, tapping "Open in IE" can crash when the navigation history contains an empty entry. The progress bar should hide whenever navigation completes, each navigation should start from a clean loaded state, and "Open in IE" should skip empty entries.

The navigation-completed handler stops and clears `_webViewLoadStopwatch`, then branches on `e.IsSuccess` to schedule showing the view. Nothing there hides `NavigationProgressBar`, so when `IncludeNavigationProgressBar` is on, the bar probably lingers. I hide it at completion before the success check, so both the success and failure paths collapse it. I guard it with `IncludeNavigationProgressBar` because the bar is probably only meant to be used when that flag is set. In `Navigate`, the code already resets `WebView.Opacity` to 0 but leaves `_webViewLoaded` as it was, so a second navigation looks already loaded. I reset it to false next to the opacity reset, before either the prefetched or the normal path runs. Where `_webViewLoaded` gets set to true, and what reads it, still needs a look.

`OpenInIEButton_Clicked` walks `NavigatedToUris` from the end and reads `AbsoluteUri` without checking for null. A null entry throws inside an async void handler. I skip null entries so the loop falls through to an earlier URI instead of stopping. Tests should cover three things. The bar should be collapsed after both a successful and a failed navigation. `_webViewLoaded` should be false right after `Navigate`. A history whose last entry is null should still launch the previous valid URI.